Version upgrade of this part is broken for older configuration files. ReadData, WriteData and GetBaseSize are meant to use the older base layouts for files from before 1.7.0 and 1.8.0. Instead they pick them for files that compare as newer than those versions. Older files are therefore read with the new layout, and newer files are written with the old one. That corrupts or misaligns the stored data. Each path should pick the layout that matches the file's version, and the computed size must still match the bytes written. The same version checks are being fixed in the other version-upgrade parts.

Today each of the four version comparisons in this part tests `CD.Helper.CompareVersion(configurationVerNo, …) == VersionIsSuperior`. ReadData calls base.ReadData and splits `base.o.m_byPasswordGroup` into `PasswordGroupDisplay` and `PasswordGroupInput` when the version is superior to 1.8.0. WriteData has three branches. It writes the base layout for an empty version or one superior to 1.7.0. It writes the mixed layout for one superior to 1.8.0. Otherwise it writes the new structure. GetBaseSize mirrors the 1.7.0 test. The comments describe the same "superior" logic.

That direction is backwards. The base layout and the single password-group byte belong to old files. A 1.6 file falls through to the newest structure and gets read as if it had split 16-bit password groups. A file newer than 1.8.0 gets squeezed into the old layout. The comments even admit this: "the stream carries the base layout" only makes sense for a file older than 1.8.0. The related parts show the same confusion. They compare against a mix of result names: VERSION_1_HIGHER, VersionIsSmaller, FirstLower, RESULT_LESS_THAN, Older. Some of these say "less" and some say "higher" for what is clearly meant as "older than".

I don't want to flip this to some other existing "higher" name. Instead I'll compare against a single unambiguous result, IsLess, in every place, and use the same name in the other parts being touched. A name that states which side is smaller removes the guesswork that produced the bug. WNVCE appears to be an alias for the same manager constants. That probably needs a quick check, as does confirming that IsLess exists there with the "first argument is lower" meaning.

Edge cases. A version exactly equal to 1.7.0 or 1.8.0 is not IsLess, so it takes the newer layout. That is right, because those releases introduced the new structures. A version that differs only in the CC component, which matches the IsOnlyCCDifferent result used elsewhere, is also not IsLess, so it is treated as current. The empty-version test stays on the WriteData and GetBaseSize base branch. WriteData and GetBaseSize must keep the identical 1.7.0 condition so the size stays in step with the bytes. The middle WriteData branch still takes its padding byte and both password groups from the new structure, which ReadData filled from the split. Comments need rewording from "superior to" to "below", including the GetBaseSize summary.

A test should round-trip this part using configuration versions on each side of the boundaries: something below 1.7.0, something between 1.7.0 and 1.8.0, exactly 1.8.0, and something newer. For each, it should assert that the right layout is read and written. For versions below 1.8.0, it should assert that the single password group lands in both split fields. It should also assert that GetBaseSize equals the number of bytes WriteData emits.